The host and the drivers refer to check-box states and UI modes by names the generic interfaces enum types do not define, such as eChecked, Intermediate, eModal and eView. Code written against those names does not compile. The enums should accept those names too, with the same meaning as the existing values.

Today the check-state enum has only Checked, Unchecked and Indeterminate, and the UI mode enum has only Modal and NonModal. Callers on the host and driver side use eChecked, eUnchecked and Intermediate for the three states, and eModal and eView for the modes, so those references fail. Renaming the existing members would break anything already using the current names. I'll add the caller names as aliases assigned to the existing members: eChecked = Checked, Intermediate = Indeterminate, eView = NonModal. Both spellings then compile and produce the same underlying value, so switches and comparisons behave the same either way. A non-modal UI is what the host calls a view, which is why eView maps to NonModal.

One edge case: because the aliases share values, Enum.ToString and Enum.GetName for such a value may return either name, so any code that formats or parses these enums by name needs a look. The trace-request result enum gets the same aliasing. A test should check that each alias equals its original member.